The SetItemTypeOriginalAssemblyLocation extension on ToolboxItem names its value parameter itemTypeNamespace, although it stores an assembly location. This misleads readers and IntelliSense users, and callers using a named argument get the wrong hint. Please give the parameter a name that matches what it holds.

SetItemTypeOriginalAssemblyLocation writes its string argument into toolboxItem.Properties under ItemTypeOriginalAssemblyLocationPropertyName, but the parameter is called itemTypeNamespace. The name was probably copied from a neighbouring namespace setter and never updated. Behaviour is correct, so only the name needs to change. I'll rename it to itemTypeOriginalAssemblyLocation, which matches the method and the property key, and keep its [CanBeNull] annotation, since a null location is still allowed.

Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search the project for any named-argument calls of this method and update them. This fits the wider tidy-up going on alongside it, such as GetTypes becoming GetToolboxItems and fully qualified type names giving way to using directives. A test adds little beyond checking that the value round-trips through Properties, which should already hold.